The start test boots the whole game itself: it finds the Assets folder, starts the program and runs 450 frames to reach the title. Any other test that needs the game's systems initialised would have to repeat that boot. Scripted input is also keyed to absolute frame numbers, so the test hardcodes frames such as 452 and 462. The game should boot once per test run and be shared by every test. Input should be given relative to each call, so that tests do not depend on how many frames ran before them.

Today the test finds Assets by walking up from the current directory and calls Program.Start. It then runs Program.Frames for 450 frames into a log and parses that log. Program.Frames looks up pressed actions by the global m_frame after incrementing it. That is why the key presses are keyed to 452 and 462: those numbers assume exactly 450 boot frames plus the earlier 10-frame call. The same offsets would be fragile in any other test. Booting more than once is probably not workable either, because GameMain.Start initialises static systems.

I am moving the boot into a shared static that boots lazily on first use and keeps the log. The Assets lookup moves there as a public helper. Test parallelization is disabled at the assembly level, since all tests now share one game instance. In Program.Frames I record the frame at which the call begins and index the pressed dictionary by m_frame minus that value, so key 1 is the first frame of the call. The loop bound becomes begin plus count. It still stops early when a quit is requested. The doc comment should state the new counting.

The test then reads its boot log from the shared instance. A small Press helper runs 2 frames with the action held on frame 1. The assertions stay the same: the first state is BOOT, the last line ends in "TITLE TITLE", KeyDown moves the title cursor and KeyUp brings it back. Separately, the battle code now gives _one_skills_act a fresh BattleAction each time instead of reusing the old object. That is probably needed once later tests drive the battle logic in the shared game, though I still need to look at that.